The notes panel no longer builds against the reworked CrossfireCore protocol types. NewClient is now a namespace, not a class, and client message subtypes have been renamed. The panel should compile again, and the usage hint for an empty "note" command should still appear as an error message.

The notes panel brings the message-type enums into scope with `using static CrossfireCore.ServerConfig.NewClient`. It reports a bad `note` command through `MessageManager.AddClientMessage` with `MsgSubTypeClient.ErrorResponse`. Elsewhere in the same rework, NewClient is now referenced as a namespace, for example `using CrossfireCore.ServerConfig.NewClient;` in another panel. Enum members have also been renamed: CharacterStats drops its `CS_STAT_` prefix, and the sign subtypes change. So the static import probably no longer resolves, and `ErrorResponse` probably no longer exists. I turn the static import into a plain namespace import and switch the usage message to `MsgSubTypeClient.Error`.

I don't want an alias or fully qualified names here, because the namespace import matches how sibling panels now read. I still need to check in CrossfireCore that `Error` is the intended replacement for `ErrorResponse` and not some other subtype. Other places in this file that use NewClient types might also need a look. A test should check that `note` with no data posts "Usage: note <data to add to note>" with the client error subtype.